The test helper that talks to the protocol-context endpoints loses server messages. When a test waits for a message of one type, any other messages that arrive in the same poll are thrown away. A later wait for one of those types then hangs until it times out, even though the server did send the message. The poll parsing also assumes every batch carries a "messages" field. Waiting should never drop messages. A timeout should report what did arrive, so failures can be diagnosed. Tests that expect several message types in sequence should pass reliably.

Right now `Receive(in_type)` loops until a 60-second deadline. Each pass calls `Poll()` and takes the first message of the wanted type from that batch. Everything else in the result is discarded. When the server sends, say, an acknowledgement and a data message together, a test that first asks for the acknowledgement loses the data message. Its next `Receive` waits the full minute and fails. The timeout text only names the type, so there is no clue that the message came and was dropped.

The fix is to keep a per-connection buffer, `m_received`, as a `List<JToken>`, which needs `System.Collections.Generic`. `Receive` first looks in the buffer. If it finds a match, it removes that one entry and returns it. Otherwise it polls and appends everything to the buffer. I put the `AddRange(Poll())` in the for-loop's step clause, so the first check runs before any network call. Leftovers from an earlier call get served at once, without a 5-second poll. Removing only the matched entry keeps arrival order for the rest, so two messages of the same type come back in order across calls. One alternative is to have `Poll` return only matching messages, but that pushes filtering into the transport call and still drops the rest. The buffer is simpler. On timeout I serialise the buffer with `Formatting.None` into the exception message, so a failure shows what actually arrived.

`Poll()` does `SelectMany(b => b["messages"])`. If a batch entry has no "messages" key, that yields null and the flattening throws. I will fall back to treating the entry itself as the message with `?? new JArray(b)`. Other callers of `Poll()` still get the same flattened array for normal batches.

While here, the REST echo test asserts status with `Assert.True` and the body as its failure message. `Assert.Equal(HttpStatusCode.OK, …)` is the plainer form, and the body comparison right after it already shows content differences. A test should pin down this behaviour: two different-typed messages arriving in one poll can both be received, in either order, and a second `Receive` for the same type returns the next message rather than the first again.